When the prepare step of a CRM bill is sent, the time_shopping value is written on a 12-hour clock with no AM/PM marker. An afternoon purchase at 15:30 therefore goes out as 03:30, so the CRM records the wrong shopping time. The value should carry the real 24-hour time of day.

The prepare request builds a bfcrm_req element with session_id, step, server_bill_id and time_shopping. It formats time_shopping from DateTime.Now using "yyyy.MM.dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and because the pattern has no "tt", nothing tells morning from afternoon. Any time from 13:00 onward is sent twelve hours early, and midnight comes out as 12. The fix is to use "HH" so the hour runs from 00 to 23. The date part, the separators and the rest of the request stay as they are, so the CRM should read the field just as before, only with the right hour. Adding "tt" would not help, because the receiver probably expects a fixed pattern with no AM/PM text.

The format also depends on the current culture: "." is a literal in the pattern, but ":" is the culture time separator in .NET format strings. Passing CultureInfo.InvariantCulture is worth checking, though it is a separate concern. Other places that send times to the CRM may have the same "hh" mistake and still need a look. A test should fix the clock at an afternoon time such as 15:30 and check that the request carries "15:30:…". It should also check a time just after midnight, which should give "00".